The therapy program list code uses misleading local names. In two places, a freshly built TherapyProgram is held in a variable called `go`, which reads like a GameObject even though it is not one. In the search-filtered refill, the counter `cardsPlacedInCurrentColumn` claims to count cards in the current column. In fact it counts all cards placed so far. The goal is to rename these locals so the code says what it does, with no change in behaviour. This makes the list code easier to maintain alongside the similar scenario and patient lists.

Both card-building paths construct a TherapyProgram from nine list elements and pass it to `newCard.SetData`, holding it in a local named `go`. In Unity code `go` usually means a GameObject, and here it sits right next to `newCardGO`, so the name invites confusion. I'll call it `program` in both places. The refill also keeps an int that is checked with `% 2 == 0` to start a new column. It is incremented only after a card is actually created and its data set. It is never reset per column; it accumulates across the whole loop, and the modulo is what splits the cards into pairs. So `cardsPlacedInCurrentColumn` is wrong, and `cardsPlaced` matches both the code and the nearby comment ("Counted by cards actually placed").

This is a rename only. The declarations, the condition, the increment and the `SetData` calls all change together. The increment keeps its position inside the `newCard != null` branch, so column grouping behaves exactly as before. I'm not changing how columns are counted. The comment already describes the intent, and the renamed counter now lines up with it. The same cleanup is happening in the scenario and patient lists (`matchCount`, `searchText`), so the naming stays consistent across these screens. A test, if any, should confirm that a filtered search still places matches two per column, with the empty-list text unaffected.